The weight-for-height z-score often comes out as 0 even when both height and weight are entered. It is only computed when the entered height exactly equals a Length in the reference table, so most real measurements score 0 and look normal. The score should come from the reference row nearest to the patient's height. Two places compute this score, and both need the same behaviour.

Right now, when mChieuCao and mCanNang are both non-zero, the code takes the first DM_TinhTrangDinhDuong row from GetDefaultList(0) whose LoaiZcore is 2, whose DM_GioiTinhID matches the patient's, and whose Length equals mChieuCao exactly. Heights are entered freely and the table is sampled at fixed steps, so that equality rarely holds. The lookup then falls back to a blank DM_TinhTrangDinhDuong, IsOK is false, and mZscorenNCNCC stays 0. A 0 looks like a real result, not like a missing value.

My fix keeps the LoaiZcore and sex filters and drops the equality test. I sort the remaining rows by Math.Abs(p.Length - mChieuCao) and take the first one. I could interpolate L, M and S between the two nearest rows instead. That is more precise, but it is much more code, and picking the nearest row is the usual practice with these tables. The existing LMS formula stays as it is.

Edge cases:
- Heights outside the table now snap to the end row instead of returning 0.
- At an exact midpoint between two rows, the row that comes first in list order wins, because OrderBy is a stable sort.
- The score stays 0 only when there is no weight-for-height row for the patient's sex.

The other file that computes mCN_CC needs the same change, so the two scores agree. Tests should cover:
- an exact match giving the same value as before;
- an off-grid height taking the nearest row;
- a height outside the table's range;
- no row for the patient's sex, which should still give 0.